The pick list delete handler parses each selected row's key into a local named only `num`. Readers have to trace its use to see that it is a pick list id. It should carry a descriptive name. Behaviour must not change: which lists are deleted or skipped stays the same.

In this command handler, each selected item's first primary-key part is parsed with int.Parse using NumberStyles.Integer and the invariant culture, and stored in `num`. That value is passed to PickListManager.GetPickListById and to GetPackingShipmentsCount. A list is collected for deletion only if the row exists and its packing shipment count is zero. Otherwise it is skipped silently, as the comment says. `num` hides that this is a pick list id. I'm renaming it to `pickListId`. The same cleanup is going through sibling handlers and UI primitives, for example `orderGroupId` in the order delete handler and `parsedValue`/`firstValue` elsewhere.

This is a pure local rename. The parse call, the null check, the == 0 condition and the list.Add all stay as they are. The identifier is local, so nothing outside the method has to follow. A test would only need to confirm existing behaviour. A list with packing shipments remains. A list with none is collected. A missing id is ignored.